The setup code that builds the out-of-service holder names its locals `spareInvoice` and `bogusContainer`. Those names hide what the objects are for and sound like leftovers or mistakes. They should read as the out-of-service invoice and container they become, without changing any behaviour.

Right now this block creates a new invoice with `Invoice.New(token)` and adds one lodging container. It marks the invoice deleted and turns off `InsertReservationSoldActivity` so it never shows as a sale. It then saves it and records both IDs in `SpecialEntities.OutOfServiceInvoice` and `SpecialEntities.OutOfServiceContainer`. The comment already says this is the out-of-service holder. The locals `spareInvoice` and `bogusContainer` don't match that, and "bogus" in particular suggests a hack rather than a deliberate special entity.

I'm renaming them to `outOfServiceInvoice` and `outOfServiceContainer` so they match the `SpecialEntities` slots they fill. The comment could carry the meaning on its own, but matching names make the `Set` calls read naturally. The change is purely local: the same calls run in the same order and the same IDs get stored. No other code refers to these locals, so nothing else needs updating and behaviour stays the same. The existing tests should still pass without change.